The Scan floating button appears on the main screen even on devices without a usable camera, where tapping it can do nothing. It should stay hidden until a camera is actually found, so users aren't offered a scan action that can't work.

Right now the constructor of FloatingActionButton takes a shown flag, and the Default "Scan" button is built with it set to true, while NewOp starts with it false. So the scan button is visible from start-up regardless of hardware. Visibility should instead follow what the device has: the camera setup in Camera.Init only creates a Device when Current is null and NumberOfCameras is above zero, and that is the right moment to reveal the button by calling Show on FloatingActionButton.Default.

I'll drop the shown parameter entirely so every button starts with _shown at its default false and is made visible explicitly, rather than keeping a flag that only one caller sets. Since Init only creates the camera once, Show is only reached on first successful detection. The startup tests need to change: after accepting, the main screen no longer contains [Scan], so waiting on it must use other text, and the closed-drawer screen should assert [Scan] is absent in that test's setup.